Installing the CZZZ Lakeview package does not reliably pick up the PV2 variant folder next to the scenery folder. For some forms of the source path, the installer looks in the wrong place. Files that should land in the installed scenery, such as Boathouse_CZZZ.bgl, can then be missing. The PV2 choice should resolve to the folder beside the source.

Today FS_Installer first normalizes sFolder with Path.GetFullPath. It then builds sFolder_temp by taking Path.GetDirectoryName of that normalized path and appending "\PV2". Normalization can change which folder counts as the parent, probably when the raw path has relative segments. So the "PV2 beside sFolder" lookup can point somewhere other than what the path as given implies. FolderExists may then fail, or match the wrong folder, when rbPv2 is checked.

I'll derive the PV2 candidate from the raw sFolder, then normalize the candidate itself with GetFullPath. After the PV2 choice is made, I'll normalize sFolder, so the bgl enumeration gets a full path whichever folder wins. This keeps the existing condition and only changes where normalization happens.

The InstallTests Lakeview case answers Yes then No and clicks install. It should now also assert that Boathouse_CZZZ.bgl exists in the installed scenery folder. The existing checks stay: the other three files are present and Dock_Planks.bgl is absent.